The scroll table's pointer handling still reaches the input manager through a namespace of the same name as the class. That lookup probably no longer resolves, so the table may not build. Presses and releases on its collider should register and unregister against the InputMaster singleton again.

Today this component imports the InputMaster namespace. In Start it registers onPointerUpDelegate and onPointerDownDelegate for its Collider through InputMaster.InputMaster.Instance, and OnDestroy removes both handlers the same way. InputMaster is probably now a class outside any namespace, which would leave the namespace import and the doubled qualifier with nothing to point at. I switch to a static import of InputMaster and call InputMaster.Instance directly. A global:: qualifier would also work, but the sibling ScrollTable scripts are moving to the same static import, and matching them keeps the code uniform.

A static import brings the class's nested members into scope, and these can clash with Unity names. The sibling files add aliases such as Color = UnityEngine.Color for that reason. In this file I only see Collider used, so it probably needs no alias, but I will check after compiling. A test should click the middle of the collider and check that the down and up handlers fire. After the object is destroyed, neither handler should be left registered.